On Mono, clicking Print in the timesheet grid's print preview does nothing. No page reaches the printer, so Mono users cannot print the weekly timesheet grid from the preview. The Print button should send the grid to the printer there the same way it does under .NET.

Right now the preview method sizes PrintPreviewDialog1 to the primary screen and calls ShowDialog, and nothing else. Under .NET the dialog's ToolStrip Print button works. Mono builds the dialog with a ToolBar instead, and its Print button prints nothing. The preview also leaves its own preview print controller on the document, so even a plain Print call would probably render into the preview rather than go to the printer.

So before ShowDialog I hook ButtonClick on every ToolBar found among the dialog's Controls. I do RemoveHandler first so repeated previews don't stack handlers. Under .NET there is no ToolBar and the loop just does nothing. In the handler I act only when the clicked button sits at index 0, which I take to be Print; zoom, page and close buttons fall through. I then set a StandardPrintController on GridEXPrintDocument1 and call Print. A test should check that only the first button prints, that one click prints exactly once after several previews, and that output reaches the printer.